The UI tests exercise route directory editing, but nothing checks that the waypoint directory editor refuses an out-of-range latitude. The tests should confirm that saving such a waypoint shows the validation error and leaves the stored waypoint list empty after the edit is cancelled.

The test already drives the GM setup form through its menus with the Select, Click and Answer helpers, and it covers creating a route in FormRouteDirectory. The waypoint directory opened through Menu01_03_01 has no coverage of input validation. I want a case where the user fills in a name, a latitude of 91°00.0000' and an otherwise valid longitude, then presses save. Latitude must not go past 90°, so saving should be refused with the Dialog00_25 message. I put the case just before the route section, because the route tests probably rely on the earlier state.

After the error is answered with OK, I cancel the edit and answer Yes to the discard prompt. Then I read DataManagerID.WaypointDirectory from _Data and assert that the list is empty. That pins down the two things that matter: the right message appears, and nothing is saved. The control names textBoxWaypointName and the two masked lat/lon boxes still need a look against the form to make sure they match.